In the plan/design download dialog, cancelling while a download is being prepared or running does not really stop anything. The download keeps going in the background. A late info reply or later progress and completion events still act on the dialog after the user has closed it, and a completed transfer can still post a download record. Cancelling should stop the transfer that is in progress. Nothing that arrives after the cancel should update the window or record a download.

Today the cancel handler checks whether CancelButton.Content is "取消". If so, it resets _downloadCount to -1, and either way it then calls Close(). The handler keeps no reference to the download, though. GetPlanDesignDownloadInfo_NotifyResult creates the downloader locally as `dradarel`, wires up DownloadProgress and DownloadCompleted, and calls Start(). Once cancel runs, that task is unreachable, so it keeps running. Its callbacks still fire and call ShowProgress, and on success they call PostNewAddLearnPlanDownloadRecordCommand(_id, _type) on a dialog the user has already dismissed. The info command is asynchronous too, so its result can come back after the cancel and still kick off a download.

I plan to keep the task in a field, set when the downloader is created just before Start(). The cancel branch will call Cancel() on it if it isn't null. I also want a cancelled flag that gets set in that same branch, and each of the three callbacks (the info result, progress, and completion) should return early when it is set. Unsubscribing the events alone wouldn't stop a late info result. Cancel() alone may still let a completion event fire, probably with suc false or partway through, and that would touch the UI. The flag covers both cases cheaply. The flag and the Cancel() call belong only in the "取消" branch, so the other close path behaves exactly as it does now.

One edge case is cancelling before the info reply arrives. The task field is still null then, so the null check matters, and the flag keeps the late reply from starting a download. Tests should check that a cancel followed by an info result starts no download. They should also check that after cancelling a running download, a completion event posts no record and does not update progress.